The sheet-range collection exposes a second set of cryptic aliases (ufa, ufb, ufc, uff, ufk, ufl, ufm, ufn, ufo, ufp, ufr) that just forward to its descriptively named methods. Formula, reader and sheet code calls these opaque names, which makes the code hard to read and maintain. Callers should use the meaningful names directly, and the duplicate aliases should go away.

The collection already has real methods: MoveKeyToFront, ExportValues, the indexer, AppendSpan, FindOrAddSingle, FindIndexes, IndexOfSpan, FindOrCreateSpan, GetSheetAt, GetFirstAt and FindSingleCellIndex. The uf* members are one-line forwarders to these and add nothing. A comment above them says the formula, reader and sheet code calls the methods by these names, so deleting them only works if every caller switches at the same time. The formula token rewriters and the sheet-name reader call ufo, ufp and ufk through method_32(). I'll point those at GetSheetAt, GetFirstAt and FindOrAddSingle. While I'm in those files, I'll also rename nearby opaque calls such as ldh, lcx, wat, wan, wal and wap to their readable counterparts.

I keep the other named wrappers (GetAt, getScriptName, GetBookIndex) because something probably still uses them. The remaining callers of ufa, ufb, ufc, uff, ufl, ufm, ufn and ufr still need a search across the project. The behaviour doesn't change, so the main check is that everything compiles. Existing formula-copy tests should pin down that extern-sheet lookups resolve to the same book and sheet as before.